The enemy has three bugs. First, every Punch contact costs it health whatever the player's move, so a punch landing during a kick still counts. Second, it comes back to life after death because its NavMeshAgent switches on again on the next frame. Third, its Update fails once no object tagged "Player" is active. Hits should only count when the tag matches the current move. A dead enemy should stay still, and losing the player should not crash the frame.

At the moment, OnTriggerEnter accepts any hit that fits one of three cases: a Punch while the state is punch, a Foot while the state is kick, or a Punch whenever EnemyHealth > 0. That third case lets a stray Punch through during a kick, and health checks never cover the matching moves. Further down the class, after Update and OnTriggerEnter have begun, a method ends by setting the NavMeshAgent to enabled no matter what happened. So after death disables it, the next frame turns it back on. Update also sets Megatron from FindGameObjectWithTag("Player") every frame. When the player object is inactive, that lookup returns null, and the distance calculation then dereferences it. I will group the two move-matching cases and require EnemyHealth > 0 for both. I will re-enable the agent only in the non-attack branch and only while health is above zero. I will keep the last known Megatron when the lookup finds nothing, which is better than skipping the frame.

The tests should pin down each of these. In the kick test, a Punch arrives before the Foot, and health still drops by exactly one 30-point hit. The death test runs 40 frames before checking that the agent, Roaming and the colliders are all still disabled. The attack test deactivates enemy.ch and runs another frame, which must not throw. The test class also deactivates enemy.ch on dispose, probably so state does not carry over between tests. I still need to check what enemy.ch refers to. The demo program's summary line drops the agent and collider readout, and I still need to check why that fits this change.